Every localized string in the application is reached through `Texts2` members whose names are unreadable strings of letters. In the price list window you cannot tell which text becomes the title, a label, a button caption or a warning without opening the resource table. Other forms that share the same keys for price tooltips and image menus have the same problem. Maintainers want each key to say what the text is for, such as date, price, save or close. What users see in every supported language must not change.

The price list form sets all its visible text in `ApplyLocalizedTexts`. It fills in the window title, the date, place, state and price labels for both group boxes, the three buttons (save, save and close, close), and the recommendation controls. At startup it also passes one text to `HookComboAndTextContextMenus` for `groupBox1` and `groupBox2`. Later, the recommendation handler shows two warning message boxes, one when the recommended price box is empty and one when the state box is empty while the ignore-state option is off. Every one of these reads a `Texts2` member with a meaningless name. Only the Czech trailing comments (nadpis, datum, kde, stav, cena, ulozit, zavrit) hint at what each one is.

The cause is the key names themselves. The code is correct but unreadable, and reusing a string is guesswork. I will rename the members to describe their purpose: `PriceList`, `Date`, `Where`, `Quality`, `Price`, `Save`, `SaveAndClose`, `Close`, `IgnoreStatus`, `IgnoreDate`, `Recommend`, `EnterPrice`, `EnterStatus` and `NoOffer`. The other forms get names too: `PurchasePrice`, `CurrentPrice` and `SellingPrice` for the price tooltips, `RefreshItems` for the unlock or reset menu item, `InsertImage`, `RemoveImage` and `OpenImage` for the picture menus, and `CopyText` and `PasteText` for the note's copy/paste menu. I considered adding readable wrapper properties over the old keys, or only adding comments. Both leave the real keys opaque and double the surface, so I will rename the keys themselves.

Renaming a key is not local to this form. Several other forms use the same members for the price tooltips and the image menus. Every reference in the project has to move together, or the build fails. Failing to build is the good case, because the compiler then lists every place I missed. The resource file behind `Texts2` and its generated accessor have to change too. Any per-language resource files probably need the same key names as well. If a satellite file keeps an old key, the lookup quietly falls back to the neutral language and the compiler will not notice. I still need to check whether anything fetches these strings by name as a literal, for example through a resource manager call. Such a call would also fail silently.

Several keys serve more than one control. `Date`, `Where`, `Quality` and `Price` label both groups, and `Quality` and `Price` also label the recommendation fields. Those stay as single shared keys, and one name has to fit every place it is used. `IgnoreStatus` and `EnterStatus` are separate keys from `Quality` and stay separate. I will keep the existing pairing exactly, so no control ends up showing a different string than before.

`ApplyLocalizedTexts` wraps its assignments in a try with a catch block. A missing resource there would probably go unnoticed in normal use and leave default designer captions in place. That makes a careful check across every language more important than just watching the form open.

A test should pin down that each renamed key returns a non-empty string in every shipped culture. It should also check that each value equals the value the old key returned, so the rename is purely a change of names. A quick UI check of the price list form in each language is also worth doing. It should cover the title, both groups, the buttons and the two warnings, plus the price tooltips and the image context menus on the other forms.